The page opened from the options that shows a local file in a web view lays out badly: its parts seem to sit on top of each other in the same grid cell. Each part should have its own row so the content and the Close button stay usable.

The options test already opens this page. It reads the private _webView by reflection, checks that the file its Source points to exists under AppContext.BaseDirectory, then taps Close and waits for MainPage. What it never checks is the layout. The page's Content is a Grid, and I suspect its children are added without a row being set, so Grid.GetRow returns 0 for all of them. That would draw them over one another, and the web view could cover the Close button or the other control.

The fix belongs in the page itself: give each child its own row, in the order it is added. I'd rather keep the Grid than switch to a StackLayout. A web view inside a stack layout probably gets no useful height, while a grid row can give it the remaining space. The test should then assert that the Content grid's children have rows 0, 1, 2 in child order. Children are typed as views, so each one needs a cast to BindableObject for Grid.GetRow, and the check must run through Phone.Run on the UI thread.